In the product data-access code, UpdatePrice stores the stored-procedure result in a variable called price2. The name is misleading: it suggests a second price rather than a status code. It should say what the value holds, so the success check reads clearly for anyone maintaining it.

UpdatePrice trims the model and runs usp_setProductPrice through ExecuteScalarProcedure. It passes the product id, the creator, an effective date of DateTime.Now and presumably the price. It returns true when the scalar equals zero. The local holding that scalar is named price2, which reads like a price value. In fact it is only compared against 0 as a success indicator. That mismatch is the whole problem. Renaming the local to result describes it honestly, and the check becomes result == 0, with no change in behaviour.

I am not changing the comparison, the parameters or the procedure call, because this is purely a naming cleanup. The same kind of tidy-up is happening elsewhere, for example idd becoming id in the user Add method. Whether zero really means success for usp_setProductPrice deserves a separate look, but that is outside this rename. Any test would only need to confirm that UpdatePrice still returns true exactly when the procedure yields 0.